In the CG viewer, holding the left mouse button keeps advancing through lines, so one long press skips lines the player never saw. Holding the right mouse button makes the window flicker on and off. Each physical press should count exactly once.

Right now BrowseControl polls Input.GetMouseButton(0) and (1) every loop. Those return true for as long as a button is held. On a left press it either reopens the hidden window or yields on NextPage, then waits 0.1 seconds. That pause only rate-limits a held button; it does not stop it. After the wait the next poll still sees the button down and advances again. The right button toggles isEnabled on every pass while held. The fix is to read GetMouseButtonDown, which is true only on the frame the press begins. I prefer that to lengthening the delay or tracking the previous state by hand, because it matches the intent directly.

One thing needs a look. After a WaitForSeconds, the loop may miss a press that begins during the wait, since the down flag lasts only one frame. I still need to check how the loop yields when neither button is down. I keep the short pause and update its comment, because it no longer guards against holds. A test should pin down that one sustained press advances one line, or toggles the window once, and that separate clicks still each register.